Code outside `MeshIndirectRef` can read a mesh's vertex and index counts and offsets only one field at a time. The whole offset record for a mesh's place in the shared vertex and index buffers is private. Callers that build their own indirect draw commands from these refs need the full record as one value, so it should be exposed read-only.

Right now `MeshIndirectRef` keeps the `MeshOffsetData` it is constructed with in a private readonly field. `IndexCount`, `VertexCount`, `VertexOffset` and `IndexOffset` each forward one member of it. Other code wants to fill indirect draw commands directly, probably the new bucketed prepass rendering in `SuperMeshRenderSystem`. That code would be cleaner, and less likely to get out of sync, with the whole record rather than four separate getters. I could add a getter next to the field. A get-only auto-property called `Data` is simpler: it replaces the field and is still set once in the constructor. The four existing properties read from it, so the `IMeshAsset` members keep returning the same values. I'll add a doc comment saying the offsets and counts are in elements, so nobody treats them as bytes.

`MeshOffsetData` is probably a struct, so callers get a copy and cannot change the ref's state. That needs a quick check. Nothing else in the class changes: `_handle`, `_owner` and `Destroy` stay as they are. A test should pin that `Data` equals the value passed to the constructor and that each forwarding property matches the matching member of `Data`.